Opening a favourite verse from the list misbehaves. If the lookup selector is not on its first option, the selection can fail and an error box appears. The status bar also shows "Viewing: John 1 v4" where it should show "Viewing: John 14 v1". Favourites should always open, and the status bar should name the right chapter and verse.

When a ListVerses item is selected, the handler splits the text on ": " into book and a "chapter v start-end" part. It then sets selbook, SelChapter and selVerse inside a Try that reports failures through MsgBox. It does not touch LookUp, so if the user has moved LookUp off index 0, setting the book and chapter probably runs against the wrong mode and fails into that MsgBox. I will set LookUp.SelectedIndex to 0 first, inside the Try, so the book/chapter/verse selection always starts from the default mode.

The status text is wrong on its own. It builds "book verses(0) v verses(1)", which puts the start verse where the chapter belongs and the end verse after "v". The chapter is already in Split(bkchp(1), "v")(0), which the SelChapter line uses. So the text becomes "book chapter v start-verse", matching how the verse is selected.

The favourites test should set LookUp to 1 before clicking and assert that no dialog appears. It should also check book and chapter and expect exactly "Viewing: John 14 v1". Separately, the daily-verse button text repeats the start verse as the end verse, and the start tests expect that wrong value, so both need fixing alongside.